When a meeting page links to a document that is not in the document folder, the link turns into a grey "(nicht vorhanden)" note, but the hint about older local versions of that document does not reliably show next to it. Users should still see those versions beside the note.

In the branch where `( docStatus & 2 ) != 2`, the code calls `ChangeDownloadHtml`, which replaces the element's `OuterHtml` with the grey span. The caller then adds `WriteHtmlDocumentVersionsFound()` to `addHtml` as a separate step. Once `OuterHtml` is replaced, `element` probably no longer points at a node in the page. Whatever later inserts `addHtml` relative to it is then likely lost or lands in the wrong place. I still need to check how `addHtml` is used further down. Tying the versions markup to the replacement itself avoids relying on the old element.

So I will make `ChangeDownloadHtml` append `WriteHtmlDocumentVersionsFound()` directly after the span and drop the separate `addHtml` line in the caller. `ChangeDownloadHtml` is public, so I must check any other callers: they would now get the versions markup too. I must also make sure no caller still adds it itself, or it would appear twice. A test should check that a missing document's link ends up as the grey span followed by the versions HTML, exactly once.